The web service communicator never actually exchanges anything with the server. It doesn't post the process state, it doesn't apply the input the server answers with, and the WPF app never starts it. The wanted outcome is a working synchronization loop, covered by a test that runs against a local HTTP listener.

The socket test in this file finds a free loopback port inline. It starts a TcpListener on port 0, reads the assigned port, and stops it. The new web service test needs the same thing to build a local HttpListener prefix. Rather than copy those four lines, I'll lift them into an internal static FreePort on SocketCommunicatorTests, so the other test class in the same assembly can call it. The socket test then just calls it. I'm not moving it into a separate helper class because one shared method doesn't justify a new file. One known race stays as it is: between probe.Stop and the real bind, another process could take the port.

On the production side, the synchronizer loop has to serialize systemId, input, speed and position as JSON and post it. It then parses the reply's "input" and feeds it to SetNewProcessInput. The WPF connect handler also has to call StartWebServicesynchronizer. The test should pin down the posted fields and check that an answered input of -12 reaches the system.